The task list form in the WMS client looks up its captions and button texts through a resource helper that is local to the task list area. It also imports the scan module's public-tool namespace, and that namespace is being folded into the main scan namespace. The goal is one shared resource lookup for the whole WMS module, so that all strings come from one place. After the reorganization, the task list form must still build and show the same texts: the show/hide-detail button, and the master, detail and per-person-finished grid captions.

Today the task list form fully qualifies every resource lookup as FrmWMS.TaskList.FrmWMS_GetRes.GetInfo(...). That covers the BtnShowDetail text set at load, the two texts that BtnShowDetail_Click swaps in and out, and the ViewCaption of gvTaskMaster, gvTaskDetail and gvTaskDetailDif. The form also has a using for FrmWMS.MaterialScan.PublicTool, even though the texts it builds come only from the resource helper and the grid setup.

The scan module is being reorganized. Its dialogs now sit directly in FrmWMS.MaterialScan: the receive-type chooser, the scan confirmation window and the scan message box. They call FrmWMS_GetRes.GetInfo without qualification, which they can do because the helper sits at the FrmWMS root. So the plan is to keep one helper at FrmWMS level and not keep a copy per folder. The PublicTool namespace probably goes away with it, and then a using that points at it would stop the build. A TaskList-scoped helper would be redundant at best and would drift at worst.

I will point every lookup in this form at FrmWMS.FrmWMS_GetRes and drop the PublicTool using. I keep the full qualification on purpose and do not write the bare name. If a FrmWMS.TaskList.FrmWMS_GetRes class is left behind anywhere, a bare FrmWMS_GetRes inside namespace FrmWMS.TaskList would resolve to the nested class first, and that would hide the mistake. Writing FrmWMS.FrmWMS_GetRes makes the target explicit either way. The using for FrmWMS.MaterialScan stays, because the form probably still uses something from that namespace. I need to check whether it really does.

The form's behaviour must not change. The button toggle logic stays the same: when both panels are visible, the click sets the "show detail" text and collapses to Panel1. Otherwise it sets "hide detail" and shows Both. The grid caption height, alignment and Tahoma 8 font stay too. The only real risk is the resource keys. TitleShowDetail, TitleHideShowDetail, TitleTaskListInfo, TitleTaskDetailInfo and TitlePersonFineshedTaskInfo, with its existing misspelling, must all exist in the shared resource source under exactly those names. If they were only defined for the TaskList helper, they have to move over. Otherwise the captions come back empty or as raw keys, depending on how GetInfo handles a missing key, and that still needs a look.

There is other work around this. Any other form that imports FrmWMS.MaterialScan.PublicTool or refers to a folder-local FrmWMS_GetRes needs the same treatment. The old TaskList helper should be deleted once nothing refers to it, so the two cannot diverge again. The stray double semicolons after the ViewCaption assignments do no harm, and I leave them.

To check the result, the task list form should open with the button reading the "show detail" text plus "(&S)" and only the master panel visible. One click should switch the button to the "hide detail" text and show both panels, and a second click should switch it back. The three grid captions should show the localized titles, not empty strings or key names. A clean build with the PublicTool namespace gone confirms that no reference to it is left in this form.